Editing a level has no effect today. Moving the start or finish, or knocking down a wall between two tiles, is not saved in the level record, so the game still plays the generated maze. Edits should be saved, survive the round-trip through the level data, and be playable as edited.

The grid builds every maze from its seed, and the level record stops at the coins. Nothing holds a wall the editor removed. I plan to write those edits as an extra field after the coins, in x:y:directions form, and to load them into the Level. After the grid generates the maze, Generate then applies each one with a new grid method. Re-seeding or changing the generator would break every existing level, so a targeted overlay is the better choice. The overlay has to carve the way MazeGenerator does. It sets the side bit on the tile, gives the neighbour the opposite bit, and links both Neighbours slots, since pathing probably walks those links. Slots follow the Direction bits, so slot i ^ 1 is the opposite side.

Edge cases: a side that points out of the grid only sets the tile's own bit and links nothing, and several bits can arrive in one entry. The editor's SetStart and SetFinish are empty stubs today, so I fill them in, and it needs a way to export the record string. Tests should check that a second edit on the same tile merges its bits into the existing entry, and that an edited level lets the player walk both ways through the opened wall.